The store screen can't show or sell promoted items. The server sends them in the reply field promo_items, but the store ignores that field, so the client has no way to look up a promoted item (its name, end time, step box or drop-rate text) and no way to buy one. Once an item has been sent, the store should keep it available by its id, in its latest form, even if later replies leave it out. Screens should be told when these items change, and a purchase, with or without gold, should go to the server.

Today StoreManager derives from BasicManager and keeps only heroes, store packs and promo cards. Packs and promo cards are set through UpdateStore, which broadcasts STORE_ITEMS_UPDATED. Nothing reads promo_items from a reply. There is also no server call for buying, and the store has neither a service handle nor a way to start a coroutine. The new GuildManager, EventManager and DailyBonusManager get both of these by deriving from GameManager, with a Startup and a Shutdown that just set _status. So I am moving StoreManager onto GameManager and adding the same two overrides. This gives it _service and StartCoroutine.

In OnAPIResponse, when promo_items is present, I read it as a list of ServiceStoreItemData. Each item goes into a dictionary keyed by ItemID, and then I broadcast STORE_ITEMS_UPDATED, the same signal the store already uses. I am deliberately not replacing a list wholesale, the way packs and promo cards are replaced. A later reply might carry only some items, and an item sent earlier must stay known. Keying by id lets a newer copy replace the old one in place. Items are never removed, so an expired one is still returned. Callers can check EndTime if that matters. A lookup for an id the store never received returns null rather than throwing. A reply that has the field with an empty list still broadcasts, and a reply without the field leaves the state untouched and sends nothing.

Buying just starts _service.BuyStorePromoItem with the item id, the gold flag and the caller's callback. I still need to check that the service method and the CallbackBuyStorePromoItem type exist, and that the service's reply sends back the changed items. Tests should cover these points: items are stored by id; a second copy with the same id replaces the first; an unknown id gives null; the broadcast fires only when promo_items is present; and items from an earlier reply survive a later one that omits them.